In the cross section plot, if I zoom in and then delete, insert or move a vertex, the view jumps back to the full extent as soon as the edit finishes, and I have to zoom in again after every edit. Editing points in a dense section is tedious because of this. The zoom should stay where it is through all three vertex edits, including undoable ones. Showing a different cross section should still reset the axes to fit that section, as it does today.

All three vertex edits in this view follow the same pattern. The delete branch, the insert branch of the click handler and the mouse-up that ends a move each open an undo transaction with a using block over Pfs.UndoRedoManager.CreateTransaction. Inside it they set plotEditing to true, subscribe Pfs.OnUndoTransactionEnded_External to the transaction's TransactionEnd, change the points, call Controller.OnCurrentChanged and push the end notification. The try/finally that sets plotEditing back to false sits inside the using block. So the flag is already false when the using block disposes the transaction.

That ordering is the cause. The existing comment says the flag exists to stop ViewCrossSection from resetting the axes while the view redraws for an edit. But the redraw that matters probably does not happen during Controller.OnCurrentChanged. It most likely happens when the transaction ends on dispose and a DataChanged is raised through the TransactionEnd handler, which redraws again. By then the finally has cleared plotEditing, so that second redraw treats the update like any other and fits the axes. The zoom survives the first redraw and is lost on the second. I still need to confirm that the dispose path really fires TransactionEnd and DataChanged, but the symptom fits.

The fix is to nest the other way round: the try outside, the using inside, and the finally after the using. Then the transaction is disposed, its end event runs and the view redraws while plotEditing is still true, and only after that is the flag cleared. I could instead keep a second flag, or make ViewCrossSection look at the undo manager's state. But that would spread the edit-in-progress idea over two places, and the existing flag already means "don't reset the axes now". Widening its scope to cover the transaction's end is the smallest change that matches what the flag is for. I'll rewrite the insert-branch comment so it says the flag stays true until the transaction has ended and its DataChanged has redrawn the view.

The move handler needs the most care. Its finally does more than clear the flag. It resets currentMovingVertex to -1, sets tChart1.Zoom.MouseButton back to Left, and hides and clears currentMovingVertexPoint and movingCrossSectionLine. Moving that whole block outside the using means the preview series stay visible during the final redraw. That is harmless, because they are hidden right after. It also means a throw from dispose still ends the drag, as it did before. The early return when currentMovingVertex is below zero stays in front of everything, so a click that grabbed no vertex still opens no transaction. The delete branch keeps its guard that a vertex was hit and that more than three points remain.

One more case: if disposing the transaction throws, plotEditing is still reset, because the finally now wraps the dispose too. In the old layout a throw from dispose would have skipped nothing, since the finally had already run, but the flag was wrong for the redraw. I don't expect anything else to change. The undo and redo paths probably redraw without setting plotEditing, so they still fit the axes. That is worth a look but is not part of this change.

The test should go through the real menu and mouse paths. Select a section, zoom to 150 percent, delete a vertex, insert one halfway between two neighbours, and then drag a vertex up by a few pixels. After that, check the point count and that the moved point's Z is no longer zero. The axes should keep the zoomed range after all three edits. Then select another section and check that the axes go back to fitting that section. This pins down that the flag covers the transaction's end and that normal fitting still works.